Business Insights can show top customers and top suppliers, but it has no way to see which items sell best over the financial year. Users want a top-selling-items view they can rank by sales dollars, by units sold, or by profit, with a choice of whether inactive items count. Without it, owners can't quickly tell which stock drives revenue or margin. The ranking should cover only the financial year that starts at the given date, and only items that actually sold something should be listed.

The service already answers top customers and suppliers by passing Purchases() or Sales() through a shared Top helper keyed by card, over a number of periods. Items don't fit that shape, because item sales sit in ItemRegister rows with a Year and Month, SoldUnits, SoldAmount and CostOfSales. So rather than bend Top, I write a separate GetTopSellingItems that reads ItemRegister directly. The window is fixed at one year from startDate, so the method takes no period count. I compare new DateTime(Year, Month, 1) with startDate inclusive and with startDate.AddYears(1) exclusive.

I first build a dictionary of item id to ItemName, filtered by IsInactive unless includesInactiveItems is true. That one dictionary both drops excluded items and supplies names, so there is no lookup per row. I group by ItemId and sum the metric picked by SellingItemsDisplayOptions: units for Units, SoldAmount minus CostOfSales for Profit, and SoldAmount otherwise. I keep only positive amounts, sort descending and take TopCount. One edge case: profit can be zero or negative, so loss-making items are left out. Also, if startDate isn't the first of a month, the month that contains it is excluded.

Beyond this file, the presentation API interface needs the new method. It also needs the SellingItemsDisplayOptions enum, a summary interface with its data class, and a UI facade. Tests should pin down the year bounds at both ends, inactive item filtering, each display option's sum, dropping non-positive amounts, and the TopCount cap and ordering.